In MenuMediator, the two timing fields that pace the experience-bar animation have cryptic names, levN and levM. Nothing in them says which one paces filling and which paces draining. A maintainer tuning the bar has to trace through the update logic to find out. The fields should have self-explanatory names, and the animation's behaviour should not change.

MenuMediator keeps timeDt and compares Time.time - timeDt against one of two floats. levN, at 0.05, is used in the branch where the model's exp ratio (GetCurExp over curLevelMaxExp) is greater than view.getExpNumSize(), so the bar is filling. levM, at 0.01, is used in the branch where the ratio is smaller, so the bar is draining. The doc comment above the fields already describes them as fill and drain step intervals, but the names don't match it. Renaming them to fillStepInterval and drainStepInterval makes the comment and the call sites agree.

This is a pure rename. The values stay 0.05 and 0.01, the strict greater-than comparisons are untouched, and the step sizes are unchanged. Both fields are private, so the two uses in the update logic are probably the only references, but I'll still search the file for any other use of levN or levM. I'm deliberately not turning them into constants or touching the odd double cast here. No new test is needed beyond confirming that it compiles and the bar animates as before.